After the language loader runs, the "Play" label (the "LANG0" key) ends up with the wrong text in every language, whether English at startup or Spanish or Portuguese after switching. It should read "Play", "Jugar" or "Jogar" to match the chosen language. The text of the other labels should stay as it is.

In Start, UN_KEY_COMMONLANG is sized to IndexSize, which must be at least 70. Only the first 58 slots carry real label keys, so every slot past them keeps the default 0. The Update loop runs to UN_KEY_COMMONLANG.Length and writes "LANG" plus the key with USA[i], or probably the Spanish or Portuguese entry. That means every extra slot writes again to "LANG0". The last write wins, so the Play label is replaced by whatever sits at the end of the table.

One option is to give the extra slots a dummy key. I would rather size the key table to exactly the 58 labels it maps, so the loop stops at the last real label. The other tables stay at IndexSize because indices up to 69 are still written into them. The case 1 loop reads UN_KEY_COMMONLANG.Length, so it picks up the new size, but I still need to check the Spanish and Portuguese branches. The comments that say the loop covers all of IndexSize must be corrected. The tests should pin down "LANG0" at startup and after switching to each language.